Several pointer-returning helpers in Module1 carry needless ceremony. This covers the FA-variant Assign overloads for the Pdm, Wav, Mav, Ods and Oas detect infos, the CommonHeader Assign, and the wide_format_stream Print. Each declares a local _Result, sets it to the incoming target or stream pointer at the top, and returns it at the end. The extra variable hides the simple contract that these functions return their first argument for chaining. I want them to read plainly and return the argument directly, with behaviour exactly unchanged, so the chaining intent is obvious to anyone reading them.

Each of these functions follows the same shape today. It declares a local pointer named _Result of the return type and assigns it from target, or from os in Print. It does the real work, then returns _Result. The FA-variant Assign overloads cast both pointers to the non-FA base type and call the matching base Assign. The CommonHeader Assign calls AssignNarrowString on the start of the structure, then copies the list at offset 32 through AssignFrom, skipping that copy when the two addresses are equal. Print passes the writer pointer stored at offset 0 of os, plus the format options 4 bytes further in, to WriteWideStringRefFormatted.

The comments already say the point is that the target, or os, comes back unchanged so calls can be chained. The local adds nothing to that. In every one of these bodies it is written once and never reassigned, and target and os are never reassigned either. So returning the parameter directly is exactly equivalent. I only need to confirm that no write to target or os sits between the capture and the return. In the CommonHeader body the middle part builds targetList and sourceList from offsets. It compares them and calls AssignFrom, but it does not touch target itself, so the parameter still holds the original address at the return.

I could consider a more ambitious rewrite, such as collapsing the five FA overloads into a generic helper. But these are distinct pointer types in unsafe code with distinct base overloads, and generics over pointer types do not fit well here. That change would also alter the call surface. The aim is readability with identical behaviour, so I keep each overload as it is and only drop the redundant local.

There are no real edge cases beyond what exists now. A null target still passes through to the base Assign exactly as before, and whatever that callee does with null is unchanged. Self-assignment in CommonHeader still relies on the same address comparison. The return value is still the caller's own pointer, not anything derived from source.

Nothing else needs changing. The signatures, parameter names and the chaining comments all stay as they are. Callers see the same types and values. The existing comments about chaining and the offset-32 copy still read correctly against the simpler body. Other functions in the module may use the same _Result pattern. They are probably candidates for the same cleanup later, but I will leave them alone here and keep this change narrow.

For testing, the things to pin down are identity and effect. Each Assign overload should return a pointer equal to the target passed in, and the target's contents should match source afterwards. For CommonHeader, assigning a header to itself should return the same pointer and leave the list intact. Print should return the same os pointer it received, and the writer should have received the formatted string. If such tests already exist, they should pass untouched.